The Ebx type declarations put `global::` in front of their metadata attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. This clutters thousands of near-identical files and does not match the plainer style wanted across the SDK. The attributes should be written by simple name, keeping every argument value as it is.

Each Ebx type, such as the RimeElementAxisAlignment enum, carries four metadata attributes, all written as `global::EbxClassMetaAttribute(...)`, `global::GuidAttribute(...)` and so on. The `global::` qualifier only matters if a type with the same name sits closer in scope, such as inside Sdk.Ebx or an imported namespace, and would shadow the global one. I want plain names, so before dropping the qualifier I still need to check that no Sdk.Ebx type or using directive brings in a second GuidAttribute or similar. Otherwise the change could quietly bind to a different attribute. Something like System.Runtime.InteropServices.GuidAttribute is the obvious risk.

The edit is purely textual and has to be applied the same way in every generated type file, enums and classes alike. Arguments, attribute order, indentation style and the IDE1006 suppression stay as they are. I should not touch guid strings, hash values or the casted forms like `(ushort)24704`. A build is the real test, plus a reflection check that the GUIDs and hashes still resolve to the same attribute types.